The relief viewer's texture setup and webcam path have several faults. The wrap mode meant for the heightfield normals and scratch textures is applied to a different target, and the height data is uploaded in a pixel format that a core-profile context rejects. The skybox uses a magnification filter that is not valid for magnification. Live video frames are sometimes already disposed when the renderer copies them, and a frame that arrives during a copy can be lost. Uploads should succeed without GL errors, edges should sample cleanly, and the newest webcam frame should always reach the heightfield.

In the texture setup, `_textureHeightfieldNormals` and `_textureHeightfieldTmp` are bound to `TEXTURE_2D`, but their wrap parameters are set on `TEXTURE_CUBE_MAP` with `gl.CLAMP`. Those calls never reach the 2D textures. They either change whatever cube map is bound at that moment or raise an error, and `CLAMP` is not a valid wrap mode in a core profile anyway. The result is that both textures keep the default repeat wrap, so linear filtering at the map border blends in texels from the opposite edge. That is wrong for normals and blur passes over a heightfield. I will set the wrap on `TEXTURE_2D` with `CLAMP_TO_EDGE`, which is the mode these passes actually need.

The skybox cube map sets `TEXTURE_MAG_FILTER` to `LINEAR_MIPMAP_LINEAR`. Mipmap modes are only accepted for minification, so that call fails and the magnification filter stays at its default. The minification filter can stay trilinear, because `GenerateMipmap` is called right after. Magnification should simply be `LINEAR`.

The heightfield upload calls `TexSubImage2D` with `gl.LUMINANCE`. That format is gone from core contexts, so the upload can fail silently and leave the heightfield empty. The data is a single float channel per texel, and `RED` matches it. The texture readback used in tests already reads the red channel, so that is a consistent place to check the values.

The video path has two problems. The frame handler stores `eventArgs.Frame` directly, but the video source disposes that bitmap once the handler returns. By the time `CopyVideoFrame` calls `LockBits`, it may be working on a disposed object. The fix is to keep a clone, made inside the existing `_frameLock`. The handler's replace-and-dispose logic then disposes our own copy, not the source's bitmap. The second problem is the `_videoSourceNewBitmap = null` after `UnlockBits` in `CopyVideoFrame`. I believe the frame is already taken from the field earlier in that method under the lock, so this late assignment is probably outside the lock. If the handler stores a newer frame during the upload, that assignment throws it away without disposing it. I want to confirm that the take-and-clear happens under the lock before I drop the line. If it does, the line is redundant at best and harmful at worst. I also need to check that the frame taken by `CopyVideoFrame` is disposed after the upload, since each clone now owns its own memory.

I am not adding a second copy step or a buffer pool. One clone per frame is cheap next to the GL upload, and keeping only the newest frame is already the intended policy. Edge cases: the first frame has nothing to dispose, several frames can arrive between two copies, and a frame can arrive while an upload is running. The last case is the one the removed assignment mishandled.

For tests, reading back `_textureHeightField` after an upload should give the expected heights, which pins down the `RED` format. Querying the wrap parameters of the normals and scratch textures should return `CLAMP_TO_EDGE`. After setup, checking for GL errors would catch both the old cube-map calls and the bad magnification filter. The video path is harder to exercise without a camera, but a test that fires two frame events before one copy could confirm the newest frame is uploaded and still valid.